The REST endpoint of this WCF service contract cannot come up cleanly. Several operations declare WebGet routes that either repeat another operation's UriTemplate or name query variables the method has no parameter for. GetActions reuses the dept/tenantId "actions" route of its sibling. GetFilteredDocuments reuses the folder operations' "folderItems" route. HierarchySearchDocuments and HierarchyGetDocumentPosition copy GetDocuments' "documents" route, including page/orderBy/sortOrder. Each of these operations needs its own unambiguous route whose variables match its parameters, so the REST host can build its dispatch table. SOAP callers must be unaffected.

Right now several operations in this contract declare WebGet UriTemplates that collide. GetActions uses "actions?pagelet={pagelet}&dept={tenantId}&user={userId}", but its signature is only pagelet and userId. The next operation's doc comment says it shares that template with GetActions, and that there dept binds to tenantId. GetFilteredDocuments uses the "folderItems?uri=" template that the folder operations use. HierarchySearchDocuments and HierarchyGetDocumentPosition both carry GetDocuments' full "documents?uri=&page=&orderBy=&sortOrder=" template, even though neither method has page, orderBy or sortOrder parameters.

This breaks the web host in two ways. WCF's web dispatcher builds a table of templates per contract and rejects equivalent templates on the same verb. It also expects each template variable to match an operation parameter, and tenantId, page, orderBy and sortOrder don't match anything on the methods that borrow them. I suspect the endpoint probably fails when the service opens. It doesn't only route wrongly. SOAP is untouched either way, because SOAP dispatch goes by operation name.

I could try to make the variables line up by adding tenantId or paging parameters to these methods. That would change the SOAP signatures and the semantics for existing clients, so it's the wrong direction. Instead I'll give each operation a distinct path segment that carries only the variables it actually has. GetActions gets "actions/user?pagelet={pagelet}&user={userId}". That leaves the dept-bearing "actions" route to its sibling, and I'll reword that sibling's comment so it no longer claims the route is shared. GetFilteredDocuments gets "documents/filter?uri=". HierarchySearchDocuments and HierarchyGetDocumentPosition get "documents/search?uri=" and "documents/position?uri=". Their comments should describe their own templates. The note about IFormSearchField needing its concrete types among the service known types stays.

REST clients that called the old shared URLs for these operations will now reach different paths. Any client code or documentation that builds those URLs still needs a check. A test should open the service host with the web endpoint and assert that it starts. It should also check that each of the four routes dispatches to the intended operation, with "actions" plus dept still reaching the tenant-aware operation.